The spot-to-forward conversion in CyraRia gives wrong forward rates. Each point uses exponents one lower than the documented formula, which treats point i as maturity i + 1. Forward curves should match that formula: spots of 2% and 3% should give about 4.01%.

The forward loop computes a factor as (1 + spotYlds[i])^i divided by (1 + spotYlds[i - 1])^(i - 1), minus 1. The comment right above it says the rate from year i to i + 1 is (1+s_i)^(i+1) / (1+s_{i-1})^i - 1, because point i carries maturity i + 1. So the exponents are off by one. At i = 1 the current code gives 1.03 / 1 - 1, which is 3%, not the 4.01% in the comment's example. I'm raising both exponents by one so the code matches the comment. I'm leaving the zero-based maturity convention and the comment alone, since the comment states the intended behaviour. The outer Pow(..., 1) does nothing, and I'm keeping it as it is.

The result stays unrounded and is still stored as a percentage in forwardCurve.Points[i].R. A test should check the 2%/3% case giving about 4.0098%. It should also check a longer curve, for example i = 2, against the hand-computed ratio, and a flat curve should give forwards equal to the spot rate.